The Reed-Solomon helpers in the DataMatrix encoder are hard to read. The generator routine keeps two local arrays under two names each, so it is unclear which table holds logs and which holds antilogs. The public block-interleaving method takes parameters with meaningless names and recomputes a value it has already read. Similar vague or misleading names appear elsewhere in the encoder and the GS1 helpers. I want these names cleaned up so the error-correction code can be reviewed and maintained. The encoded codewords and symbols must stay exactly the same for every input.

In `ReedSolomon`, two arrays are allocated as `antilog` and `temp`. They are then aliased as `alog` and `log`. The table-building loop writes through `alog` and `log`, but every `Prod` call passes `log` together with `antilog`. Because `alog` and `antilog` are the same array, the result is correct. A reader still has to trace the aliasing to be sure, and the name `temp` hides the fact that it is the log table. I will allocate `alog` and `log` directly, drop the aliases, and pass `alog` to `Prod` everywhere. This does not change behaviour, since the same array reference reaches `Prod` as before.

`ReedSolomonInterleaveCodewords(byte[] i, SymbolDesc wwd)` uses `i` for the codeword buffer. That collides with the usual meaning of `i` as a loop index. `wwd` says nothing useful, and `temp` is really one interleaved block. I will rename them to `codewords`, `symbol` and `block`. I also considered a small helper that extracts and reinserts a block. I am not doing that, because the loop bounds, including the offset `(b + blocks - DataCodewords % blocks) % blocks`, are the part most likely to break, and I want them to stay character-for-character the same apart from the names.

One expression really does change: `r` becomes `symbol.ErrorCodewords / blocks` instead of dividing by `InterleavedBlocksCount` again. `blocks` is read from that same property at the top of the method, so the values match as long as the property returns the same value within one call. It is probably a plain getter, but I will check `SymbolDesc` to make sure it is not computed in a way that could differ between reads. The `block` buffer keeps its size of `l + r + 1`, and `ReedSolomonEcc200(block, l, r)` is called as before.

The same clean-up applies in related files. `FillDotArray` gets a `codewords` parameter, and its `thickness` local becomes `regionCols`, because it holds `DataRegionSizeCols`. The text encoder's `Encode` parameter `i` becomes `data`, and its XML doc reference is fixed to point at that name. In the GS1 code, the local that shadows the `AiWithValue` type name is renamed, `pos` in the check-digit routine becomes `sum`, and the regex `match`/`match2` pair becomes `matches`/`match`. One risk with renaming parameters is C# callers that pass named arguments. I still need to search the project for `i:`, `wwd:` or `bytCharacterFile:` call sites, especially for the public interleave method.

Since this is meant to be a pure rename, the test should pin down output equality. I would encode a range of inputs with known codeword arrays and compare them byte for byte. The inputs should cover single-block symbols, multi-block symbols where `DataCodewords % blocks` is non-zero, and a GS1 string that needs a check digit. I would also compare the resulting `BitArray` from `FillDotArray` for at least one symbol with several data regions, so the finder and timing pattern placement is covered.